When the operations grid in the manufacturing order operation binding screen is sorted or otherwise reordered, picking an operation reads the operation code and routing operation code from the wrong row. The values used should belong to the operation the user actually selected, however the grid is displayed.

Right now the handler takes the first selected row from opGrid.Rows.SelectedRows, in selection order, and passes that index straight to dtOpGrd.GetValue to read U_OprCode and U_RtgOprCode. The index that SelectedRows returns is a grid row position, not a DataTable row index. The two agree only while the grid shows rows in DataTable order. Once the user sorts a column, or the grid is collapsed or grouped, they drift apart, and the wrong operation gets bound.

The fix is to translate the selected grid row into its DataTable row with opGrid.GetDataTableRowIndex before reading any values. That keeps the existing GetValue lookups. I could instead read the cell values through the grid's columns, but that would mean reworking both lookups and their types. Only the first selection is still used, as the comment says. A test should sort the grid, select a row, and check that oprCode and rtgOprCode match that row's data.